The event wiring in DeviceConfigurationEditor.Event casts objectManager through an intermediate object before casting to each interception interface. This makes the subscription code noisy and hard to read. The same kind of redundant cast clutter exists elsewhere in the editor. The code should read cleanly, with each event hooked up the same way as now and the same behaviour at runtime.

Inside the ISVInterceptionProvider4 check, objectManager is cast to object and then to ISVInterceptionProvider4, ISVInterceptionProvider3, ISVInterceptionProvider2 or ISVInterceptionProvider. That is how OnObjectDragOver, OnObjectDragDrop, OnObjectCopying, OnObjectPasting and OnObjectRemoving get subscribed. A direct interface cast from objectManager gives the same reference-conversion check, so the hop through object adds nothing. The guard is IsAssignableFrom on objectManager.GetType(). I assume the provider interfaces build on one another, since the code already relies on that when it casts to the lower ones. If so, every direct cast succeeds exactly when the old double cast did. One case needs a check first. If objectManager's static type is a sealed class that does not declare these interfaces, the compiler would reject a direct cast that the object hop allowed. So I need to confirm it compiles. I could instead rewrite the block with an `is` pattern variable, but that changes its structure, and I only want a local tidy-up.

The same cleanup applies in two other places. One is the doubled `as HardWareConfigForm` in the DealToolEnable loop. The other is the `as IMessage` in AddCompileInfo, where ConfigCompileMessage is presumably already an IMessage. A test should pin that all five handlers are still attached and fire when the provider raises each interception event.